Form1 is split across several partial files, and this file repeats member declarations that another part already provides. One example is the tournament id and the DB connection; the other part declares them with their initial values. Several buttons, combo boxes, text boxes and the evaluation tab control are probably declared twice as well. The class cannot compile this way. The tournament id is also a static shared by every Form1, which hides per-form state. Each field should be declared exactly once, and the tournament id should belong to the form instance, so the disqualification and ranking code always works on the form's own tournament.

This partial of Form1 opens with a block of field declarations. It has a static turnierId with no initializer, a DBFramework.DBConnect dbCon, a handful of buttons, cbWkDisziplin, cbWkStartNr, cbWkStartnrMannschaft, tbWkFehlerpkt, tbWkVklDis, tbWkGlDis, tbWkGhDis and tabAuswertung. Another part of the same class already declares turnierId, initialised from Properties.Settings.Default.turnierId, and dbCon, created with DBConnect.DBTutu. Two partials declaring the same member is a duplicate-definition error, so the class does not build. The control fields here are probably also generated in the designer part; I still need to check that each one exists there before I drop it.

I'm removing the whole block from this file rather than from the other part. The other declarations carry the real initial values: the settings-based tournament id and the concrete connection. The copies here are bare. Keeping them would mean moving initialisers around and duplicating knowledge of where the id comes from. Controls belong with the designer code that creates and wires them.

I'm also turning turnierId from static into an instance field. As a static, it is one value for the whole process, so any Form1 that changes it changes it for all of them. It also encourages the Form1.turnierId style used throughout the disqualification handler. The handler reads the id in many places: the Team.getTeamByStartnummerAndTurnierId lookup, Turnier.getTurnierById in the Hindernislauf, VK and DK branches (not Gelände), the GL/HL/VK/DK new-result calls and the HL/VK/DK existing-record fallbacks. Each of those becomes a plain turnierId reference on the instance. The ranking code in the other part gets the same treatment, where TimeTracker.Form1.turnierId appears for HL, DK, CSC and SHY.

The edge case that matters is static code. Once the field is per instance, no static member can reach it. The new static getAltersklasse already takes dbCon, hundefuehrerId and turnierId as parameters, and the TeamEdit dialog calls it with its own dbCon and turnierId. The remaining risk is any other static helper or other class that still writes Form1.turnierId. The compiler will flag those, and each one needs an instance or an explicit parameter.

Behaviour inside the handler must not move. The abort buttons still set disqual, which leads to disqualification id 2, and the other senders store 1. Gelände still has no fallback when GL.getNewResult returns null, yet tbWkVklDis is still enabled and focused. HL, VK and DK still try the new result first and return if both lookups give null. VK and DK still save only for the four listed buttons, and the Gehorsam buttons still route input to tbWkGhDis. I'm only changing where the tournament id is read from, not any of these branches.

For verification, the first check is that the project compiles with every field declared once. After that, a test should open the form with a known tournament id from settings and trigger the disqualification path for a start number. It should then assert that the HL, VK or DK record is written under that form's tournament, with disqualification id 1 for btnWkDis and 2 for an abort button. A second check should show that two Form1 instances holding different tournament ids no longer affect each other. It should also confirm that the ranking pass reads results only for the instance's own tournament.